The adapter selection dialog and the language dialog should each decide for themselves which network adapters they list, and the network interface option wrapper should just wrap a single interface. Both lists must keep the current rules: adapters that are up, not loopback, and have a non-loopback IPv4 address, each listed once, with the first preselected in the selection dialog. The dialog's unused disposal plumbing should also go.

Right now `DialogAdapterSelection_Load` and `refreshNetworkCbo` both fill their combo boxes from `NetworkInterfaceOption.getUsableOptions()`. That static method walks `NetworkInterface.GetAllNetworkInterfaces()`. It skips loopback adapters and adapters that are not up, then adds an adapter on its first unicast address that is IPv4 and not loopback, and breaks so the adapter appears only once. That puts adapter enumeration and filtering inside the wrapper type. The wrapper otherwise only holds an interface, with null standing for the automatic choice.

I'm moving that loop into each dialog and adding the items to the combo box directly, rather than keeping a shared helper somewhere else. I keep the conditions exactly as they are, `HasFlag` checks included, so neither list changes what it shows. With the method gone, `NetworkInterfaceOption` no longer needs `System.Collections.Generic`, `System.Net` or `System.Net.Sockets`. The selection dialog now needs `System.Net` and `System.Net.Sockets` for `IPAddress` and `AddressFamily`. The language dialog probably already imports them, but I should check. I also drop the `components` field and the `Dispose` override from the selection dialog. The field starts as null and the override only disposes it when non-null. I still need to confirm that `InitializeComponent` never assigns `components` before removing them.

Tests should pin down these cases. An adapter with several IPv4 addresses is listed once. Loopback adapters, adapters that are down, and IPv6-only adapters are excluded. When at least one adapter qualifies, the first item in the selection dialog is preselected. Both dialogs should produce the same set for the same machine state.